Block trades and other extra trading kinds cannot be placed or told apart through the API. A TRXSingleOrderEx sets ExtraTradingType and BlockTradeType, but the order request never carries them to the server. The order report and the order query results also come back without them. The types should reach the server on placement and be echoed on both the order report and the order query, so screens can identify block trades.

When an order is placed, the extended branch handles a TRXSingleOrderEx. It copies the instruction, stock account and strategy ids onto the proto request, but not the extra trading type or the block trade type, so a block-trade intent is lost before it reaches the server. On the way back there are two builders. One fills the order from the incoming event's origin; the other builds an order from a report for the query results. Both copy StrategyId and InstructionId but not the two types. The fix is symmetric: set req.ExtraTradingType and req.BlockTradeType in the extended branch, and read them back in both builders. I use Utils.Convert for the enum mapping, the same way the other enums cross the proto boundary. That probably needs overloads in both directions for TRXExtraTradingRequestType and TRXBlockTradeType; I still need to check those exist.

The fields are set unconditionally, unlike the id fields, which are guarded. So a plain extended order without these values sends whatever its default maps to, and Convert's handling of an unset value needs a look. A test should place a TRXSingleOrderEx with BlockTrade and IntentOrders. It should then assert that both values come back on the filled TRXOrderReportEx and on the matching entry in the order query list.